The scene test base class keeps its own static frame-stepping helper that only forwards to the engine loop. This leaves two ways to advance frames, the base-class one and the engine loop's own. Every scene test (door and camera, hero, enemy) goes through the wrapper, while the base class's own Press already calls the engine loop directly. I want the wrapper gone and the tests calling the engine loop's frame-stepping API directly, with a single step written as a single step. Every test must advance exactly as many frames as it does today.

Scene defines a protected static Frames(int n = 1) whose whole body is EngineLoop.Frames(n). Every test class that derives from Scene calls it in two shapes. Frames() with no argument steps one frame, and Frames(n) steps n. Press in the same base class skips the wrapper and calls EngineLoop.Frame() directly. So the base class already mixes the two styles, and the wrapper adds a name without adding any behaviour.

I am deleting the wrapper from Scene. Each affected test file then needs to reach the engine loop itself. Prefixing every call with EngineLoop would clutter lines that are already dense, such as the door tests that chain Up(true); Frame(); Eq(...). So I am adding using static UnityEngine.EngineLoop to the door and camera tests, the hero tests and the enemy tests. The bare names keep resolving, but now to the engine loop's own members.

For single steps I am writing Frame() rather than Frames(). Press already does this, and it reads as exactly one frame. I haven't confirmed that EngineLoop.Frames gives n a default, so relying on a bare Frames() after the wrapper is gone is a risk I would rather not take. Calls with a count, like Frames(90), Frames(15), Frames(250) and Frames(100), stay as they are because they map directly onto EngineLoop.Frames(n). The conversion applies to every single-step spot. In this file that covers the helper Build(bool, Action), the local Enter function, the up-release before the respawn check, the music playlist steps, the camera follow check and the cursor check. Elsewhere it covers HeroTests.Until, the enemy loops that step until a stun, a turn or a gravity change, and the while loop that waits on EngineLoop.frameCount.

The static import puts all of EngineLoop's public statics in scope, so I need to watch for name clashes. DoorCameraTests has its own instance Build(bool, Action), and it calls the engine's version explicitly as EngineLoop.Build(() => ...). I am keeping that qualification so there is no doubt which Build runs. The same goes for EngineLoop.frameCount in the enemy tests. I should also check the other Scene subclasses for any member or local named Frame or Frames that would now shadow or be shadowed by the imported ones. Any test file that still calls the removed wrapper without the new using will fail to compile, which at least makes missed spots easy to find. The compiler will also list every other Scene subclass that needs the import.

The key thing to preserve is that behaviour stays exactly the same. Each former Frames() was one frame through EngineLoop.Frames(1). It becomes one EngineLoop.Frame(), and I am assuming those two are equivalent, which the engine loop's code should confirm. Timing-sensitive assertions depend on exact counts. Examples are the 90-frame door cooldown followed by 15 more frames, the respawn wait, the toss expiring near thrown + 149, and the jump-cut check right after releasing Jump. Off-by-one drift would show up there first.

No new test is needed. The existing suites are the check: they should compile against the engine loop directly and pass with the same frame counts as before. If one of the timing assertions starts failing, that points to Frame() and Frames(1) not being interchangeable, and I would look into it rather than adjust the numbers.